Several spots across the job manager tools carry explicit casts that the compiler does not need. One example is the shell timeout, where the configured maximum duration in seconds becomes a TimeSpan. These casts add noise without changing anything. The code should read cleanly and behave exactly as before.

Here the maximum execution time comes from CLAGlobal.Instance.ShellMaxDurationSEC. The code casts it to double before passing it to TimeSpan.FromSeconds. The comment says the result becomes whole milliseconds for ShellExecute, so 900 s gives 900000 ms. Since the property is probably a numeric type, the implicit widening conversion already does the work of the cast. The same pattern shows up elsewhere. The SAP wait time has one. The CPU share divides TotalMilliseconds by the core count. The stopwatch ratio keeps one double operand, so the division stays floating point. The event accessor loop keeps one side as object, so the comparison stays a reference comparison.

The risk is overload resolution. If ShellMaxDurationSEC is an integer type and the target framework has integer overloads of FromSeconds, the call could bind to a different method. I still need to check that. The same goes for passing a bare null to the SAPDataSourceConnector_cls constructor: no other overload should make it ambiguous. A test should confirm the timeout still equals ShellMaxDurationSEC seconds, for example 900 s giving 900000 ms.